In the binding's native callback for the ServerSocketAppenderBase Address setter, the call to JNIEnv.GetString is written as a relative name, Android.Runtime.JNIEnv. Inside the CH.Qos.Logback.* namespaces, any type or namespace named Android could capture that lookup and break or redirect the call. The name should resolve to the runtime's JNIEnv no matter what the binding declares.

The setter callback fetches the managed peer with a global::-qualified Java.Lang.Object.GetObject. It then converts the incoming Java string with Android.Runtime.JNIEnv.GetString, which has no global:: prefix. C# resolves that name starting from the enclosing CH.Qos.Logback.Core.Net.Server namespace and working outward. If any enclosing namespace or type is ever called Android, the call would bind to the wrong thing or fail to compile.

The narrow fix is to write global::Android.Runtime.JNIEnv.GetString. That matches the other fully qualified calls in the same method and keeps its behaviour: DoNotTransfer still leaves the caller's reference alone, and the value still goes to __this.Address. ServerSocketListener's CreateClient callback has the same bare Android.Runtime.JNIEnv.GetString and gets the same prefix. Other unqualified uses in these files, such as JNIEnv.ToLocalJniHandle and the Java.Net.Socket GetObject, probably deserve a look as well. There is no runtime change to test. Compiling the binding with a namespace named Android inside CH.Qos.Logback would confirm the name resolves correctly.